Choosing a text colour or highlight colour while a boolean response grid is the current grid (for example, after ticking a response's check box) should not fail or disturb that response; the tick must stay and the response must remain. Separately, applying text styles to an Edit > Select selection (such as all assumptions) must reach every selected item and must not quietly overwrite the user's stored default font as a side effect. Both matter because ordinary formatting clicks currently have consequences far beyond the text being formatted.

CurrentEditingControl opens the current cell for editing and takes the grid's EditingControl, treating it as an RTFeditingControlLogFrame. A boolean response grid edits with a check box, not an RTF editor, so that conversion cannot succeed. I am switching it to a TryCast so the property returns Nothing for such cells, which matches its summary once that mentions this case. That moves the burden to callers: the colour/marker apply routine dereferences the control when TextSelected is 0, and both palette openers read SelectionColor or SelectionBackColor to preselect a colour. Each needs a guard. When applying, I simply exit if there is no control. When opening a palette, I only skip the preselection, so the dialog still shows and the undo recording after OK is unchanged.

In the font routine's selection branch, the code currently writes My.Settings.setDefaultFont from TextFontFamily and TextFontSize before painting every selected item. Styling a selection is not a request to change the default font, and the stored value also feeds ButtonSelect elsewhere, so I am dropping that write rather than trying to narrow it. Other readers of setDefaultFont probably deserve a look to confirm that none of them relied on this refresh.

Tests should pin down two things. On a boolean response grid with a ticked response, picking from both the text colour palette and the marker palette must leave exactly one response, still marked True. After selecting all assumptions across two goals, clicking bold, italics, underline and strikethrough must put \b, \i, \ul and \strike into every assumption's RTF.